Calls to the shared managers, such as the sound, game, level and GUI managers, are written in a roundabout generic-base form like PersistentSingleton<SoundManager>.Instance. Throughout the project they should use the plain SoundManager.Instance style, so call sites read consistently and stay easy to follow.

In this file two spots reach the sound manager through the base class: the attack clip in the axe-throwing path and GunShootFx in the gun-firing path. Both go through PersistentSingleton<SoundManager>.Instance. If SoundManager inherits from that base, the static Instance is probably reachable as SoundManager.Instance too, and it resolves to the same object. So writing the shorter form changes only readability, not behaviour. The clip, volume and position arguments stay as they are. The ordering stays as well: the attack sound still plays before the fire-location check.

I could add a new static accessor to each manager, but that duplicates what the base already gives. The simple rename keeps one source of truth. The same rewrite has to reach every other caller, including the GameManager, LevelManager and GUIManager uses. Nothing needs a new test. A compile check, plus hearing the shoot and attack sounds still play, is enough.